When a GUI image is resized to a target width or height, the sprite scales on both axes to keep its aspect ratio. The element's stored Size only changes on one axis, though. Layout and hit areas then disagree with what is drawn. Size should match the scaled sprite on both axes.

Both resizing methods of CGuiImage compute fMultiplier from the target over the measured size. The horizontal one uses _fSizeH / m_vSize.x and the vertical one uses _fSizeV / m_vSize.y. Each then multiplies m_Sprite.scale by it, so the visible sprite grows or shrinks uniformly. After that, each copies Size into vSize, multiplies only vSize.x (or only vSize.y) and writes it back. The comment even says only x is updated despite the scale changing on both axes. So the other dimension of Size keeps its old value, and the element's logical box no longer matches the sprite.

The fix is to scale the whole vSize vector by fMultiplier in both methods and update the comment to say so. This mirrors what already happens to m_Sprite.scale. I don't want a separate recomputation from the sprite bounds. A test should set a horizontal target of double the measured width and check that both Size components double, and do the same for the vertical method.